Several local names in the dashboard and cookie-handling code are misleading, and one method name is misspelled. The value read from and written back to the "p_atcd" registry entry is a running total of cleared cookies, yet its local is named after a home-page IE scan time. The flag returned by the whitelist-entry call is named as though it only means "duplicate". The dashboard model local shares its name with the log tag, and the blocked-tracking update method has a typo. I want names that say what the values are, so the code is easier to read and maintain, with no change in behaviour.

Behaviour is already correct here; the problem is that the names get in the way of reading it. In the registry block, the code opens the uninstall/version key and parses "p_atcd" into a local called homePageIEScanTimeTotal. It then writes back totalCookieCountDiff plus that value. The comment says p_atcd gains the same difference, so this is a cumulative cleared-cookie figure, and the scan-time name is wrong for it. I'll call it clearedCookiesTotal. The nearby cleared-cookie handling uses the same pattern with a local called Cleared, which sits right beside the parameter cleared. That is easy to misread, so renaming it to totalCleared goes with the same cleanup.

In GetDashboardDetails, the model local is named velrarenDashboard. The same string appears in the log tag "velrarenDashboard => GetDashboardDetails", and it reads like a reference to the view model itself rather than the returned object. I'll rename it to dashboardModel everywhere it is captured: the TopFiveTrackingSites, TrackingAttemptCount, BrowsingDataCleared, PrivacyScore, BrowserCookieCount and WeeklyCookiesCleared continuations, plus the final return. The closures capture the local by reference and the method still returns the object before the tasks fill it. A rename does not change that capture or the timing, and the comment explaining that callers rely on the bound properties still applies.

In the action-output branch, the out argument of AddCookieWhitelistEntry is named isDuplicate, and the caller ignores it. I'll rename it to isRejected. That name probably fits better if the flag can be set for reasons other than a repeated entry. I still need to check what AddCookieWhitelistEntry actually assigns to its out parameter, and make sure the parameter name in its declaration agrees. Otherwise the call site just swaps one misleading name for another. Because the flag isn't read, the rename changes nothing at runtime either way.

UpdateBlockedTrackingAttempDetails is missing a "t". Fixing the call site alone won't compile, so the declaration has to be renamed too. I also need to search for other callers. Those include any string-based references such as reflection, commands or bindings; a string reference would not fail at compile time and would just stop working. I could keep the old name as a forwarding alias, but a single private-looking helper doesn't justify that. A clean rename with a full search is simpler.

The other edits in this batch are of the same kind. Literal language ids become the named Swedish and Norwegian members. A magic IPM element id becomes its constant. GetIntialSettingsDetails is spelled correctly. A redundant default(bool?) declaration is folded into its assignment, and a Convert.ToInt32 on what is already an int is dropped. Each of these should resolve to the same values, but I should confirm that the enum members and the IPM constant really equal the literals they replace.

There is no new logic to test, so tests should pin down that nothing shifts. With p_atcd missing or non-numeric, int.TryParse yields 0, so a difference of 40 still writes "40". An existing numeric value is increased by exactly the difference. The dashboard model returned from GetDashboardDetails still receives each property once its task completes, and a null cookie-count result still leaves the previous counts alone. The ordinal text still uses "nr." for the two languages and "#" otherwise. A clean build is the main check for the method rename.